In a co-op match, if the other player's round ends before this player's side sees it, the whole round can hang. His AttackSynced and EndWholeRound statuses can arrive together, so he is already at EndWholeRound when this side checks. The local round then waits forever for him to read AttackSynced. The round should still be played with both players' attacks, end normally, and return to Ready.

Right now the Labyrinth coroutine calls SetCoopPlayerAtkValue. It then loops on IsAllCoopPlayerReady(AttackSynced) until every player reports exactly AttackSynced. A faster partner may already have finished his round and sent EndWholeRound right after AttackSynced. When both arrive before the loop looks, his status has moved past AttackSynced and the condition never holds. Ann's round stalls in the middle of the puzzle, and the whole round never ends.

The fix is to also leave the loop when every player in the room's player list is at either AttackSynced or EndWholeRound. EndWholeRound can only come after the attack sync, so it is a valid "synced" state. I would rather check this in the loop than change what IsAllCoopPlayerReady means, because that helper is probably used for other phases where an exact status match is correct. That still needs a look.

The existing test should then cover the out-of-order case. After the MoveGemAndComboCount phase, the simulated peer sends his attack value, then AttackSynced and EndWholeRound straight away. The test asserts the puzzle round is played and that Ann ends up Ready with duringPuzzleRound false. The comment above the test needs a note saying Bob's round ended first.